The printer classes do not compile because of how they refer to the ESC character. The IMU printer builds its command strings (line feed, partial cut, character sizes, barcode print and the logo marker it splits text on) from `ControlChars.Escape`. The Epson and TEC printers use `ControlChars.Esc`. VB's `ControlChars` appears to define neither member, so none of them resolve. I want all three printers to build again and to send exactly the same command bytes as intended: ESC followed by the same sequences they already use.

Today `IMUPrinter` defines every command constant except `CMD_BCD_SELECT` (`CMD_LINEFEED`, `CMD_FEEDPARTIALCUT`, `CMD_FEED0`, `CMD_FEED1`, the four `CMD_CHAR_*` sizes and `CMD_BCD_PRINT`) as `ControlChars.Escape` concatenated with an OPOS-style escape sequence. The text-splitting routine also builds its `"|sP"` marker pattern the same way. As far as I know, `Microsoft.VisualBasic.ControlChars` only offers members such as `Tab`, `Cr` and `Lf`, and has no escape member. That would explain why `Escape` here, and `Esc` in the Epson and TEC classes, both fail to resolve. The three printers even disagree on the name, which suggests each was written against an assumption nobody checked.

I could inline `ChrW(27)` in each constant, or declare a private escape constant per class. Both would repeat the same definition in three places. Instead I'll put one public constant, `vbEsc = ChrW(27)`, in the shared `Extensions` module and refer to it everywhere. That keeps the printer constants readable, and it still works inside `Const` declarations because `ChrW` with a literal is a compile-time constant. The name follows the `vbTab`/`vbCr` style. I should confirm that nothing else in the project already defines a `vbEsc`, so the unqualified reference isn't ambiguous. `CMD_BCD_SELECT` uses `ChrW(29)` directly and is unrelated, so it stays as it is. The Epson and TEC files need the same replacement, because otherwise the build still fails there.

For the logo split, the pattern becomes ESC plus `"|sP"`, and then goes through `Regex.Escape`. That should handle the control character fine, so the split-and-pair logic behaves as its comment describes. A test should pin down three things: each command constant starts with character 27 followed by the expected text, a string containing two markers splits into two segments that each end with the marker, and text without the marker passes through unchanged.